Several error handlers in the chat window and its voice services try to log through a call that does not match the project's error logger. These calls probably do not resolve, which would break the build, and the failures they are meant to record would never reach the log. Examples include TTS, STT and Azure speech startup errors, voice-loop errors, and window close or unload errors. Every one of these handlers should log through the logger's normal exception-logging entry point. Each entry should keep its "Chat" category, method source, descriptive message and exception, and each handler's recovery behaviour should stay exactly as it is.

The catch blocks in the ChatWindow.Base handlers, such as RegisterTasksBundles, InitializeTTSServiceAsync, InitializeSTTServiceAsync, InitializeNeuralVoiceService, InitializeAzureRestSpeechServiceAsync, StopPythonVoiceServer, ChatView_Unloaded, TitleBar_MouseLeftButtonDown and CerrarVentana_Click, all call ErrorLogger.ErrorLogger with four arguments. Those arguments are the "Chat" category, a source string naming the method, a message built from a Spanish prefix plus ex.Message, and the exception. The same pattern appears in the Commands and Voice partials and in AzureSpeechRestService, sometimes qualified as Diagnostics2.ErrorLogger.ErrorLogger. Right next to one of these calls, in the inner catch of CerrarVentana_Click, the file already uses ErrorLogger.LogException("Chat", source, hEx). That is the logger's real exception entry point.

I think the cause is simple. C# does not let a class have a method with the same name as the class itself, so ErrorLogger.ErrorLogger is probably not a callable method at all. These are likely leftovers from a bulk rename that produced a name that never existed. The fix is to point every one of these calls at LogException and leave the arguments as they are.

I want to keep the four-argument form rather than drop down to the three-argument overload used in CerrarVentana_Click. The custom messages, such as "TTS no disponible", "[AzureREST] Error init" and "[VoiceCall] Error en loop", are the only place that says which subsystem failed in plain words. Losing them would make the log less useful. I still need to check that LogException has an overload taking category, source, message and exception in that order. If it does not, that overload has to exist before this compiles. I also won't add a new logging helper, because the logger already has the right method and a second name would just invite the same drift again.

Behaviour around each call must not move. In InitializeTTSServiceAsync, the handler still nulls _ttsService, logs, updates the title to "TTS: deshabilitado" and sets _voiceEnabled to false. The STT path still nulls _sttService and updates the title. The neural-voice and Azure handlers still null their service fields, and the Azure method still returns Task.CompletedTask. StopPythonVoiceServer keeps its finally block. CerrarVentana_Click still falls back to Hide inside its own try. In the other files, the Azure Initialize path still raises SpeechError and returns false. The voice loop still waits 500 ms on its cancellation token and retries. The recording catch still queues its cleanup on the Dispatcher. Only the method name changes in each call.

The same replacement has to happen wherever ErrorLogger.ErrorLogger or Diagnostics2.ErrorLogger.ErrorLogger appears. That covers the Commands, Voice and context-enrichment partials and AzureSpeechRestService, plus any other files I find by searching the project for that exact call. A build that still has one left will fail, so the search has to be thorough. Messages that are interpolated and messages that are concatenated both pass through unchanged.

Testing mostly means the project builds with no remaining references to the bad call. Beyond that, a useful test drives one of these handlers into its catch, for example by making TTS initialization throw. It then asserts that the logger records one entry with category "Chat", the expected source string, a message starting with the expected prefix, and the original exception. It should also assert the fallback state, which is _ttsService null and _voiceEnabled false. If the UI makes that hard, a direct test of the four-argument LogException overload still pins down the part that matters.